The NSE SIP instalment due report job crashes with a null reference when the middleware call returns no response body, or returns one without return messages. It should instead treat that case as a non-success and carry on, so one bad or empty reply doesn't abort the run.

Right now the code calls PostJsonRequestUsingSystemNet for the NSESIPINSTDUEREPORT endpoint and then reads response.Return_Messages without checking anything. If the call hands back null, for example because deserializing an empty body gives nothing, that read throws. If the response status is "S" and the return code is "0" but Return_Messages is null, the foreach over NSEReturnMessages throws instead. Both failures come from trusting the shape of the reply.

I'll use a null-conditional when assigning NSEReturnMessages. Then I'll require response != null and a non-null NSEReturnMessages alongside the existing "S" and "0" checks before entering the loop. That routes these cases down the same path as an ordinary non-success, instead of adding a separate branch or a catch. The web helper also needs a fix. When there is no wt.Response, as on a timeout, it should rethrow the original exception instead of dereferencing a null response. Tests should cover a null response, a success status with null Return_Messages, and a normal success that still loops over the messages.